When the player switches between primary and secondary weapons, the default cursor is set with the bare numbers 1 and 2. A reader cannot tell which cursor is meant, and the code breaks quietly if the cursor order ever changes. The choice should be expressed by cursor name.

In IngameHandler, the weapon-switch branch sets CursorHandler.Instance.defaultCursorIndex to 1 when toPrimary is true and to 2 otherwise. The same branch also swaps the depths of mainWeaponSprite and secondaryWeaponSprite, and moves the ammo label along with the secondary sprite. The literals only make sense if you already know CursorHandler's cursor ordering. CursorHandler is expected to expose a Cursors enum with Sword and Crosshair members, and I still need to check that Sword maps to 1 and Crosshair maps to 2. If it does, casting the enum to int keeps behaviour identical, the primary weapon still shows the sword, and the secondary still shows the crosshair.

I'm keeping defaultCursorIndex as an int rather than changing its type, because that would ripple into CursorHandler and its other callers. The depth logic stays as it is. I should also search the project for any other assignments of defaultCursorIndex that use raw numbers. A test should check that switching to primary sets the sword index and switching to secondary sets the crosshair index.